When I switch to a client that has no farms, the app still shows and keeps the farm from the previously selected client. That mixes data across clients. Switching to a client with no farms should leave no farm selected.

Right now the code looks up the first non-deleted farm for the current account and the selected client, ordered by name, and stores it in defFarm. It only assigns CurrentFarm and CurrentAccountSettings.SelectedFarmId when defFarm is not null. If the client has no farms, both keep their old values. The selection then points at a farm that belongs to another client, and anything that uses CurrentFarm later in this method or elsewhere works on the wrong client's data.

The fix is to assign both fields every time: defFarm itself, which may be null, and defFarm's id or null. That relies on SelectedFarmId accepting null, which I need to confirm on the settings type. I also need to check that the code that reads CurrentFarm and SelectedFarmId, including the block under the connection lock, handles null without throwing. A test should switch from a client with farms to a client with none and assert that both values become null. A second test should confirm that a client with farms still gets its first farm by name.